The rod database's name and price lookups are spelled `GetNameOfArod` and `GetPriceOfArod`, unlike its sibling `GetImageOfARod`. That mismatch makes the API awkward to search and easy to mistype. The lookup methods should follow one naming pattern across the shop and inventory code, with behaviour unchanged.

RodsDatabaseSO exposes GetImageOfARod alongside GetNameOfArod and GetPriceOfArod. The last two have a lowercase "rod" that breaks the pattern, and the inventory uses the same "OfARod" form (GetOwnedStatusOfARod, GetEquippedStatusOfARod, GetRodIndexOfARod). In this shop sell script, the price label is built from GetPriceOfArod. It passes the rod's own worldMapLocalMapIndex and rodIndex, plus GeneralInformationHolder.currentWorldMapLocalMapIndex as the shop index. I rename the database methods and update every call site. Keeping old-name wrappers would only preserve the inconsistency, so I'm not adding them.

The rename touches ShopRodBuy, InventoryRod, BuyRodButton and EquipRodButton as well as this file. Any other caller, including anything bound through Unity events or reflection by string name, still needs a search before I'm done. Arguments stay identical, so each label should show the same text as before. Compiling the project is the real check. A test, if any, should confirm that the name and price lookups return the same values for known indices.